In DBCon.PostData, the loop counter i is declared at the top of the method, though only the synchronous wait loop uses it. responseString is also reset to string.Empty right after being initialised to that value. Tidy both so the method reads clearly, with identical behaviour.

PostData declares `int i;` at the top of the method and uses it only as the counter in the loop that waits for the request to finish when postAsync is false. That loop counts down from 100, sleeping 50 ms each time, while Volatile.Read of isRequestCallComplete stays false. responseString is initialised to string.Empty when declared, and later, just before the inner try, it is set to string.Empty again. Nothing between those two points appears to touch it, so the second assignment does nothing.

I'll declare i inside the for initialiser, which scopes it to the loop, and drop the repeated assignment. The callback lambdas passed to BeginGetRequestStream probably capture responseString, so that variable keeps method scope. I need to confirm that nothing after the loop reads i. The bounds, the sleep interval and the volatile read stay exactly as they are. A test should confirm that a synchronous post still returns the response, and returns an empty string when the wait runs out.